Two panel settings do not survive the trip between the tool and the panel. A banner line shorter than 20 characters is kept at its typed length, but the panel expects a fixed 20-character field, so the bytes sent for that line are probably short or wrong. Loop protocol values uploaded from the panel are stored 0-based, while the rest of the tool, including the ES system programming download, treats them as 1-based. The uploaded protocol then shows as the wrong choice. Both should match what the user sees and what the panel uses, and the tests should catch both.

The `txtBannerDisplay1_Leave` and `txtBannerDisplay2_Leave` handlers pass the raw text box contents to `storeText` for `bannerText1` and `bannerText2`. The panel packet test reads each banner as a 20-byte ASCII field, the second one at offset 930. The existing test hides the problem because it types "CALL 555-0100 IN USE", which is exactly 20 characters. A shorter line never gets checked, and whatever ends up in the unfilled bytes is probably not the trailing spaces the panel shows as blank.

I'll pad the text to 20 with `PadRight(20)` in the Leave handlers. I could pad later, where the packet is built, but then the stored configuration would still hold a short string while the panel's copy is 20 characters, and saved and uploaded data would not compare equally. Padding at the point of entry keeps the stored value in the panel's shape. `PadRight` does not truncate, so text longer than 20 characters passes through as typed. I still need to check whether the text boxes cap input at 20 characters.

For loop protocol, the upload routine takes each byte as it arrives and calls `ToString()` on it for `loop1Protocol` and `loop2Protocol`. The panel sends the value 0-based, but the ES system programming download sends it 1-based, and the stored feature value follows that. An uploaded CLIP loop would therefore be stored one lower than a CLIP loop set in the tool. I could remap the combo box instead, but that would break every configuration already stored 1-based. The narrow fix is to add one at the upload boundary, so the stored value keeps a single convention, and to say so in a comment there. I should also look for any other reader of these bytes that assumes 0-based storage.

The tests should pin the new behaviour down. In the UI test I'll change the second banner to "CALL 555-0100", which is 13 characters. The packet assertion at offset 930 should then expect that text followed by seven spaces, for 20 bytes in all. That proves the padding reaches the wire. The test already selects "CLIP " in `cmbLoopProtocol`, and I'll keep that.

In the database round-trip test I'll add `loop1Protocol` = "2" (CLIP) next to the PAS value and the custom type names. After `FillFACP` I'll assert that it comes back as "2". That fixes "2" as the stored meaning of CLIP, which is the 1-based convention the upload now produces. A test that drives the upload parser directly with a 0-based byte would cover the +1 more tightly. I should look at whether the existing test harness can feed it a response.